The "skip to last frame" helpers for Spine graphics, in both EP.Utils and the BG helper, do not land near the animation's final frame. The track ends up at a time that has nothing to do with the clip's length, so effects that rely on showing the final pose break. Both helpers should put the current track at the end of its animation, and a test should cover them.

Right now EP_SkipToLastFrameSpine and BG_SkipToLastFrameSpine both set the track-0 entry's TrackTime to TrackEnd * 0.99f and then call spine.Update with zero delta. TrackEnd is the point where the track stops, not where the clip ends. For an entry that was never given an explicit end it is probably a huge sentinel value, so the result is a meaningless time. What I actually want is the clip's end, which the entry gives as AnimationEnd. I'll change both helpers to use AnimationEnd * 0.99f and keep the Update call. Computing it from the animation's duration would also work, but AnimationEnd already takes the entry's configured end into account, so it's the better choice.

The test goes into the existing HazardsSpineTests case, right after the BG_SetAnimationAtPercent checks that leave TrackTime at 0.25. Calling EP_SkipToLastFrameSpine and then BG_SkipToLastFrameSpine should each give a TrackTime of 0.495 to three decimals, which suggests the clip ends at 0.5. Checking both helpers makes sure the two copies stay in step.